Every string lookup through StringTable currently fails with an exception, so any code path that needs one of its strings crashes. Lookups should instead return a recognizable placeholder, the entry's number in braces such as "{264968}", so the program keeps running while those strings stay unavailable.

Today StringTableDecoder.Decode always throws NotSupportedException. StringTable's type initializer wraps that exception, so the first touch of StringTable fails, and so does every later access. No caller can recover without catching a type-initialization failure. I could catch the exception inside the initializer. It is simpler and clearer to have Decode return Nothing, because "no table" is then just a null Data and not an error. Lookup tests Data Is Nothing before it reads any length byte and returns "{" & index & "}". This is the same braces form acab uses for settings keys, so a missing string is easy to spot. I will update the class comment to match.

I still need to confirm that the type initializer stores the Decode result in Data without dereferencing it, for example by taking its length. I also need to check whether any other member reads Data directly and would now hit a null. A test should call Lookup on a fresh StringTable with some offset, such as 264968, check that no exception is thrown, and check that the result is exactly "{264968}".